The project browser side panel goes stale: opening its tab does not show the current drawing contents, and edits to the drawing are not reflected while the panel is open. It should rebuild when its tab is opened and keep up with edits without constant redrawing.

Today, switching side tabs makes propsPanel visible, sets SideTab, and refreshes only when tab 0 (properties) is chosen. The browser tab gets nothing, so it shows whatever it held before. I add an else branch so that picking BrowserTab calls browser.Refresh(). Drawing edits also need to reach it. Calling Refresh on every change would rebuild the tree too often during drags or bulk edits, so I debounce instead. A single DispatcherTimer is created lazily at 300 ms. Each call stops and restarts it, and the Tick handler stops the timer and refreshes only when SideVisible is set and SideTab equals BrowserTab.

BrowserDirty returns early if browser is null, which covers calls that arrive before the panel exists. The UI-thread timer keeps Refresh on the dispatcher. Nothing calls BrowserDirty yet. The places where the drawing changes still need a look so they can invoke it. A test should pin down that a burst of calls produces one refresh after quiet, and none while the panel is hidden.